The menu screens have three bugs. On the pre-level screen, the level label is stale. If the player opens one level, goes back and picks another, the label still shows the first level, or has numbers piled onto it. A level thumbnail that was darkened as locked stays dark after cloud save unlocks it. The "no more lives" screen appears without first checking whether the game is online. Each of these should reflect the current state, and the tests should cover them.

In Ekran4, Start appends " " plus PlayerPrefs "nivo" to NivoTekst.text. Start runs only once per object, so reopening the pre-level screen for a different level never updates the label. Moving that append into the code that runs on every opening would pile numbers onto the text. So I'll store the label's base text the first time, then rebuild it on each opening as base + " " + nivo. Also, when lives are zero, both PlayFinal paths show NoMoreEkran without asking KomunikacijaGame to run ProveriOnline. Sending that message first means the no-lives screen can offer online options. In Ekran2, the loop only darkens locked thumbnails and never brightens the others. Once a cloud load raises the unlocked level, the thumbnail stays grey. Adding an else branch that sets white fixes this.

The test must pin down each behaviour. Launch with OtkljucanoDo set to 2, open Level3 and back out with Escape twice, then open Level1. NivoTekst should read " 1", not a concatenation. The base text looks empty in the scene, probably. With zero lives, ProveriOnline should be called twice in total, once from the Online answer at startup and once from PlayFinal, I expect. After CloudSaveVraca answers 6, SliciceNivoi[6] should be white.